Callers who want an owned message box that reuses the owning form's caption currently have to pass that form's Text as a separate title argument every time. There should be a Show overload that takes an owner, a description, buttons and an icon, and uses the owner's caption automatically. This keeps dialog titles consistent with their parent windows.

Right now the owned Show overloads in UI.Forms all route through DetermineDialog and expect the caller to supply a title string. Call sites such as the recovery-disk progress form pass their own Text property by hand, for example alongside the "UIM_ERR_CREATING_CUSTOM_SRD" error. That is repetitive, and it is easy to drift from the window's real caption. I want an overload taking IWin32Window owner, description, buttons and icon that derives the title from the owner. The default button stays Button1, like the neighbouring overload.

The owner is only an IWin32Window, so it might not be a Form at all. In that case I pass a null title and let DetermineDialog handle it the way it already handles null titles elsewhere. A null owner also yields a null title, because the type check fails. Before adding this, I need to check overload resolution against the existing string-first Show(description, title, buttons, icon). The first parameter type differs, so a string argument should still bind to the old overload, but I should confirm that no call sites become ambiguous. Tests should pin three cases: a Form owner shows its Text as the title, a non-Form owner gets a null title, and a null owner does not throw.